The scripting host's `call` and `set` commands break when the target object's name contains a space. For example, `call Main Camera.SomeMethod` is split at the first space, so the host looks up an object called "Main" and treats the rest as the argument. Commands should accept such names and still pass a trailing argument or value. Separately, the hierarchy dump should report each non-UI object's world position, so tests can check where things end up in the scene.

Right now `Call` and `Set` both split their input with `Split2`, which cuts at the first space. `Target(spec)` then resolves the object and member from the part before that space. This works for `Loader.Foo 3`. It fails for "Main Camera", which the new viewer tests reach through `TestHost.Get<PointCloudOrbit>("Main Camera")` and probably want to drive through commands too. Quoting the object name would need a small parser and would change the command syntax. A simpler rule fits the grammar: the spec is OBJ.MEMBER, and member names never contain spaces. So the spec ends at the first space after the first dot. The helper searches from `Math.Max(0, IndexOf('.'))`, so input with no dot falls back to the first-space split. If no space follows, the whole string is the spec and the argument is empty. I trim the argument. One limit remains: an object name that has a dot before a space (e.g. "v1.2 Cam") still splits wrongly. That seems acceptable. `Split2` stays as it is for the other commands.

For the dump, I append `position=` with `F3(t.position)` only when the transform is not a `RectTransform`, because world positions of UI elements are noise. Tests should pin down three things: a `call` or `set` on an object with a space in its name, with and without an argument; the argument-less case; and the position text appearing for scene objects but not for UI.